The scene-building code for the main menu's map and character carousels builds each scroll view, then walks back into it by child index to collect the items, re-derives each map button's name by chopping the numeric prefix off the child name, and adds the Unlock Buttons in a second loop duplicated for both panels. This is fragile: it relies on child order and a hard-coded count of 5, and it repeats the unlock wiring. I want the carousel builder to hand back the item objects directly and own the per-item unlock button, with the resulting scene unchanged.

Right now `Carousel` makes a "Scroll View" under the panel, adds `UIScrollView` and `UICenterOnChild`, creates one child per name labelled with a 1-based index plus the name, places them 640 apart, adds the two arrows, and returns the view. Both callers then ask for its `UIScrollView` and run a fixed loop from 0 to 5, using `transform.GetChild(i)` to find each item again. The map panel also takes the button name from `themes[i].name.Substring(2)`, which only works because the prefix is one digit and a space. Both loops add an "Unlock Button" to every item after the first, pointing at the panel controller.

The real cause is that `Carousel` throws away the objects it just made, so callers have to dig them back out. The fix is to keep an array of the items as they are created and return that. The "every item except the first gets an Unlock Button" rule is the same for both carousels, and only the target and method name change (`map` / "UnlockThemeOnClick" vs. `character` / "UnlockCharacter"). So I'll pass those two in and make the button inside the creation loop. I'll document what the helper builds, because its signature now does more.

I thought about returning the view together with the items, or keeping the view as the return value and adding an out parameter. Callers still need the `UIScrollView`. But every item's parent is the view, so `items[0].transform.parent` gets it without a second return path. That assumes at least one name is given, which holds for both callers. The map's "MapItemClick" button isn't shared, so it stays with the caller. I'll keep the theme names in a local array and index into it, so `Substring(2)` goes away along with its hidden one-digit assumption. The loop bound becomes `themes.Length` in place of 5.

Ordering matters. Today, for each map item, the item-click button is made before the Unlock Button. After the change the Unlock Button is created inside `Carousel`, so it comes first among the item's children, and the item-click button is made afterwards. I should check whether anything looks up these children by index, or depends on sibling order for draw order. Buttons are probably found by name, but that needs a look. The arrows are still made after the view under the panel, and `FindChild("Left Arrow")` / `FindChild("Right Arrow")` on the controller's transform still find them by name. The field assignments such as `classicMap` and `ballItem` still index the same arrays, and `centerOnChild` still comes from the scroll view.

A test should build the scene and check several things: each carousel has five items in order with their original names and 640-unit spacing; items after the first each carry one Unlock Button wired to the right controller method, and the first has none; each map item has a button named after its theme that calls `MapItemClick`; and `scrollView`, `centerOnChild` and the arrow references are non-null and point to the objects under each panel.